Pressing Back during an interaction, such as at a lever or a shelf, only returns that object's state machine to its start state. The girl stays hidden, keeps her hands on the object, and is stuck in the interaction state. Any second-layer parts also stay open. Backing out should fully end the interaction so she can walk and interact again.

Today the back handler takes m_BackPlayMakerFSM, hides the back UI, and sets that FSM to kBackStateName. That is all it does. Entering an interaction (the TStartInteract path) activates a second-layer interact object, starts IK on the object, hides the player, and switches the player into interaction state. None of that is undone, so after Back she is invisible, her left-hand IK weight stays at 1, and movement and new interactions stay blocked. The fix is to reverse each of those settings at this point. If TInteractManager has a currentSecondInteractObjectManager, I deactivate it. I stop the IKTriggerController on the FSM's object if one exists. Then I send GamePlayerVisibleStateEvent with visibleState true and InteractStateEvent with enableInteractState false. I use events rather than touching the player directly, probably because that is how the enter path signals it.

Tests should cover several things after Back. The girl's renderer is enabled, isInteractState is false, CurrentFirstInterGameObject is null, and the hand effector weight is 0. She can walk away. The lever accepts Interact again. On the shelf, currentSecondInteractObjectManager becomes null and the hint hides. That last point relies on deactivate clearing the current manager, which still needs a look.